On the plan log page (and the new-plan page), posting a progress log does not behave reliably. The handlers are async void, so the page can render before the log is saved and any exception thrown is lost. The export folder is also created relative to the working directory instead of under the application root. Posting a log should finish before the page renders and should use the right folders.

Right now `OnGet` and `OnPost` are declared `async void`. Razor Pages cannot await those, so the page can start rendering while `SaveAttachmentsFromFormAsync` and `Plan.AddLogAsync` are still running. `strMessage` may then be read before it is set to the result. An exception thrown after the first await escapes the try/catch context the request expects. Changing both to `async Task` lets the framework await them, and that is the whole fix for ordering. I need to check that `Task` resolves through the existing usings.

The export folder check uses bare `Global.strExportPath`, while the attachment folder right above it already prefixes `FenraNia.Code.Global.RootPath + "/"`. I'll build the export path the same way so both folders land under the application root. The new-plan page has the same two problems and gets the same fix. Other code that reads or writes the export path probably needs a look so it agrees on the rooted location. A test should post a log with a file to `/office/plan/log?id=` and check that the success message appears in the returned HTML and that the log row exists right after the response.